In the consumer-group view, the request dictionaries sent through `restHTTPClass.GetConnect` have opaque names (`postP`, `postC`). This makes the flow hard to follow when the group is empty and the profile is fetched and then added. The names should say what each request is for, and behavior must stay the same.

When the deserialized `List<Person>` is empty, this block sends two requests in a row. The first uses the "getProfile" tag with `Settings.ConsumerNo`. The second uses "AddConsumerToGroup", built from the returned profile's `consumerNo` and a cleaned-up `consuerName`. If the reply equals "Consumer added successfully", it calls `getConsumerGroup()`. The dictionaries are called `postP` and `postC`. Those single-letter suffixes only make sense if you already know what the calls do. I'm renaming them to `profilePost` and `addPost` so each name matches its tag. I'm updating each `GetConnect` call to use the new name.

This is a pure rename. The keys, values, the `Replace` calls on the name, the comparison string and the control flow all stay the same. I'm leaving the misspelled `consuerName` field alone, because it probably has to match the JSON the server returns. The only risk is a missed reference. Building the project will catch that. The other views that call `GetConnect` get the same naming treatment, so the code reads consistently. No new test is needed beyond checking that the empty-group path still adds the consumer and reloads the group.